The big response-handling switch in ZombieServer is hard to read because its local variables carry numbered, meaningless names such as gameId2, gameId3, gameId4, player2, owner2, id2, sentryIndex2, consumableCount2, ownedConsumable2, characterIndex2 and go2. Reading any one case means working out what each numbered variable holds and whether it relates to another case's variable of the same stem. I want these locals given descriptive names that say what they hold: a player id, a receiver id, an owned sentry gun, a remaining count. Behaviour must stay exactly the same. This is purely a readability cleanup, so future changes to these handlers are less error-prone.

Each branch of the long switch over response types declares its own locals, and many of them end in a digit: gameId2 in the score handler, gameId4 in the refusal handler, gameId3 in both the sleeping-player and wakeup loops and in the invite loop, id2/sentryIndex2/sentryLevel2 for sentry guns, consumableCount2 in useConsumable, owner and owner2 for a reinforced sentry gun and a levelled character, ownedConsumable2 in the mail reward path, characterIndex2 in the infection path, and go2 for the instantiated alert notice. The digits tell the reader nothing. They only avoid clashing with other names nearby, and they suggest a link between cases that does not exist.

Most of these declarations sit inside a loop body or an inner if/else block, so their scope is limited to that block. In C#, a local may not share a name with another local in an enclosing or overlapping scope within the same method. Names in sibling blocks are fine, though. That means I can reuse one descriptive name across cases where each sits in its own loop body: playerId for the score, refusal and sleeping loops, and receiverId for the disk-send, wakeup and invite loops, which read recv_gameid. Before reusing a name I need to confirm that nothing in an enclosing scope already declares it.

The case labels in a switch share a single declaration space. Locals declared directly at case level therefore need names unique across the whole switch. That applies to consumableCount2, which becomes remainingCount because it holds the count the server returns after a use. It also applies to owner2. That one sits in the same case block as characterIndex and characterLevel, and it becomes ownedCharacter. The reinforce branch's owner becomes ownedSentrygun, and characterIndex2 becomes senderCharacterIndex, since it is the sender's character for SpawnZombiePlayer. The mail consumable lookup becomes ownedMailConsumable, matching its sibling locals mailConsumableIndex and mailConsumableCount. The alert notice becomes alertObject. The sentry gun row fields become sentrygunId, sentrygunIndex and sentrygunLevel.

One hazard is the score loop. It declares PlayerInfo as player, and the sleeping-player loop uses a JsonData named player. Those two live in different case bodies, so they probably do not collide, but the compiler will tell me. The same check applies to any case-level declaration of playerId, receiverId, remainingCount and the other new names elsewhere in the method. I am not fixing the misspelled GetOwendSentrygun or GetOwendCharacter. Those are method names other code may call, and renaming them is outside a locals-only cleanup.

Another approach would be to pull each case into its own handler method, which would remove the naming clashes altogether. That is a much larger structural change with more risk, and this task is only about readable names. Renaming locals keeps the control flow, JSON keys, broadcast strings, the log call and all side effects untouched. Every rename has to be applied consistently within its block so that every use follows the declaration.

There is nothing behavioural to test. The main check is that the project compiles with no shadowing or duplicate-declaration errors. After that, a quick pass through the affected flows should confirm identical results. Score and refusal updates should still set point, lastweek_point and is_refusal. Sentry gun and character levels should still update after reinforce. Mail consumables should still add counts. The infection spawn should still broadcast the same arguments.